Several request classes never create their protobuf message objects. The lucky cat prize request is one of them, so sending it fails with a null reference before anything reaches the server. Also, clearing the fortune cat red dot when no tries are left should target the activity red-dot group, as other activity dots do.

In ReqLuckyCatPrizes the field req of type FishStructs.protoFortuneCatInfoRequest is declared but never assigned. The first thing sendequest does is set req.uin from DataUser, and that dereferences null. The same pattern shows up in many other Req classes, such as ReqChangeGun, ReqQuitRoom and ReqSyncScene. I could create the message lazily inside each send method, but initializing the field at its declaration is simpler and keeps every class uniform. Each request object then owns a single message instance that it reuses across sends. That is probably fine, because the lucky cat send sets uin first, but I still need to check that no other field carries over between sends.

In the fortune cat data code, reaching leftTimes == 0 calls SendEvent(RedDotType.ActivityFortuneCat, false) without naming a group. Activity receivers are created with RedDotGroup.Activity, so I pass 0 and RedDotGroup.Activity, matching PrizeDrawPanel. A test should send the lucky cat request without throwing and confirm the red dot clears once leftTimes reaches 0.